The bank-import rules screen model builds the change notification for its CurrentFilterText property from another view model's type, FinAccountSearchSimple2ViewModel. This copy-paste leftover points at the wrong class and is misleading. The screen should describe its own property, and the file should drop using directives it no longer needs, so it builds cleanly alongside the related import screens.

Right now CbImportRulesViewModel sets _currentFilterTextEventArgs with ObservableHelper.CreateArgs<FinAccountSearchSimple2ViewModel>(x => x.CurrentFilterText). The expression ties this class's field to another view model's type. It probably works only because both classes happen to have a CurrentFilterText member. The fix is to make the generic argument CbImportRulesViewModel itself, so the lambda resolves against this class's own property. The using for Infusion.DataObjects.ReportDataObjects also looks unused here, so I'm dropping it. The build will confirm whether anything in the file still needs that namespace.

The same pattern shows up next door. The import bank-transactions view model builds its MainPanel args from ManageBackupsViewModel, and that gets the same correction. Other files in this set are also cleaning up stale usings. A small test should check that the args' PropertyName equals "CurrentFilterText", and that changing CurrentFilterText raises PropertyChanged on a CbImportRulesViewModel instance.